In LineSegment2D, the midpoint/angle/length constructor and the static Read method use meaningless local names like num, num2 and flag. This makes the geometry and the serialization flow harder to follow and review. The locals should have descriptive names, and behavior and the binary format must stay exactly the same.

The constructor that takes a midpoint, angle beta and length computes length times cos(beta) and length times sin(beta) into num and num2. It then places Start and End half of each offset either side of the midpoint. Those two values are the x and y extents of the segment, so I am renaming them dx and dy, which reads naturally in the coordinate arithmetic. In Read, the boolean read first from the BinaryReader decides whether a LineSegment2D payload follows and ReadFile is called. Calling it exists says what it means better than flag does.

This is a rename only. The arithmetic, the order of reads from the reader and the default LineSegment2D returned when the boolean is false all stay untouched. The constructor still assigns Start once from the midpoint before overwriting it. That is redundant, but I am leaving it alone to keep this change purely cosmetic. Existing tests on construction and round-trip serialization should pass unchanged.